The entry form for movements and the category form store their credit/expense choice in fields and parameters with unclear names: `Sql` and `Nombre` in Form4, `sql` and `get` in Form5. Nothing in those names says the value picks the credit side (nonzero) or the expense side (zero). Rename them so the code says what the value means, with behaviour left unchanged.

Form4 takes an int called `Nombre` and keeps it in a private field `Sql`. It then tests `Sql != 0` in two places: once in the constructor, to fill `cbxType` from `TypeCredit()` or the expense list, and once on validation, to call `AjoutCredit` or the expense insert. It also passes `Sql` to Form5. Form5 keeps the value as `sql`, received through a parameter named `get`. It tests `sql != 0` to set the title and `sql == 0` to pick `AjoutTypeDepense`. Neither field has anything to do with SQL. The names make readers lean on the class comments to learn the convention. I am renaming the field and the constructor parameter to `credit` in both forms and updating the summary comments to match.

I keep the field an int and do not switch it to a bool, even though every use is a zero/nonzero test. The callers that construct these forms probably pass 0 and 1 and still need a look, and a type change would ripple further than a rename should. With the parameter and field sharing a name, the constructors must assign through `this.credit`. The inverted `== 0` test in Form5 stays as it is, since both forms map zero to expenses. One test reads the private field by reflection under the name "Sql", so it has to use "credit". It should still find one Form4 of each side, values 0 and 1.